The fire aura helper and its modifier still take and hand around units as GameUnit, while the rest of the abilities code (the debuff modifiers, AuraModifier, target resolution) works with Unit2. The fire aura code should use the same unit type everywhere, so that it keeps building against its base class and the thinker spawner, with no change in how it behaves.

FireAuraModifier has two entry points that name the unit type. SpawnFireAura takes a caster and a target, asks UnitSpawnMgr.Instance.CreateThinker for a thinker at the target controller's position, and builds the enemy-only one-second fire AuraModifier for it. The constructor passes caster and target on to its base. Both still say GameUnit. The sibling modifiers (StunDebuff, SlowDebuffModifier, PoisonDebuff, IceDebuffModifier, FireDebuffModifier, PopEventModifier), AuraModifier's constructor, ApplyAura and RemoveAura, and the target-resolution helpers are all moving to Unit2. So this file has to move with them, or the base call and the calls into the spawner will stop matching.

I will only rename the type on the parameters and on the local thinker. I won't add conversions or overloads, because keeping a GameUnit path would leave two types in use. Probably CreateThinker and InitThinker now take or return Unit2, but I still need to check. Callers of SpawnFireAura elsewhere must pass Unit2. There is no change in logic. The duration stays 1f, the radius default stays 0.8f, and the KeyValue setup is untouched. A test should check that the thinker spawns at the target position and applies the fire debuff only to enemies.